When a user opens images for a second document in the same session, the multi-image viewer keeps showing the first document's images instead of the new ones. A lookup that returns no images also ends in a failure, and the logged message only says that a logout happened, not what went wrong. The viewer should always show the current document's images, and an empty result should not be treated as an error.

In the multi-image path, a new ViewMultiImages is only built when `_ViewMultiImages.Created` is false. If an earlier viewer is still open, the code just calls Show and Activate on it, so it keeps the old Result, WSLoc and credentials. I am going to always build a fresh viewer in that branch, closing any open one first so two copies are not left around. I prefer this to adding a refresh method on the form because the constructor already takes every input the viewer needs. The single-image branch is a bare else, so it also runs when nodeList is empty and then reads `nodeList[0]`. That probably throws and ends up in the catch, which logs out and records a misleading message. I will limit that branch to exactly one node, so an empty list skips both viewers.

The catch discards the exception, so `method` gets only the logout text added. I will catch it as k and put `k.Message` ahead of the server message. Creating `filed` after building WSLoc is only a reorder. Tests should check that a second multi-image request shows the new Result, that an empty node list opens no viewer and does not log out, and that a real failure's message appears in `method`.